The menu scenes that the tests build cannot be driven the way a player drives them. The store, options, rate and popup screens lack real touchable buttons, so tests call handler methods by name or read serialized field names. Popups, the starter pack and the offer have no touch reader of their own, and nothing stops a touch from reaching the screen underneath. I want every screen and overlay built with buttons named after their handlers, each in its own place, so tests can tap them, and so overlays take touches ahead of whatever they cover.

Today `Buttons` finds the nearest `GuiController` with `GetComponentInParent` and picks a slot by counting every UI-layer `BoxCollider` already under that screen. Each new name then lands at the next grid point: nine to a row, seven rows, 1.8 apart across and 1.5 down. That works while buttons are the only colliders on a screen. The screens I need to build break it. The store wants a large scroll area collider behind its buttons. Overlays want a screen-wide blocking collider. Level buttons come from a prefab at runtime. Some buttons have to sit at fixed offsets instead of on the grid. Each of these colliders would shift the count and push later buttons into the wrong place or onto each other. `GetComponentInParent` probably also misses a screen when the chain passes through something inactive.

I am splitting the job in two. `Button` makes a named collider on the UI layer and leaves its position alone. `Place` walks up the parents by hand to the nearest `GuiController` and takes the next free slot from a counter kept per screen root. I keep that counter in a `ConditionalWeakTable` keyed by the root transform. Scenes are rebuilt for each test, and a weak table lets old roots and their counts be collected, with no need to attach bookkeeping components to the hierarchy. `Place` can also reserve several slots. The aim picker uses that to hold three places while using two, so its second button can sit 1.8 to the right of the first without landing on a neighbour. `Buttons` becomes `Button` plus `Place` for each name.

Overlays sit under an "Overlays" object pushed to z −2 so they are in front of the screens. Each one gets its own `GuiController` with the GUI camera and the UI mask. Each also gets a background collider at local z 1, 20 by 12, that swallows touches meant for the screen below. The popup reuses its existing sprite background for that collider. I add anchors for its single, left, right and gifts button positions, because `GUIPopup` moves its accept and cancel buttons according to the popup's kind.

Options is the largest piece, so it moves into its own method. It builds the main panel with Resume, Restart, Menu and ShowMissions, then the options and missions sub-panels. It adds the input and aim pickers with sprite renderers and the full row of settings buttons. It also adds the cloud confirm and revoke-consent popups, with their status texts bound by name and left inactive. Several controls sit deep in the tree, so lookups fall back to a search that includes inactive children. I put the pause anchors exactly at the normal anchors, so moving the pickers for pause does not move them off their slots. The store gets buttons named after its handlers: tabs, back, left/right and remove ads. Its items live under each section's anchor, each with its own buy button. Rate, RateSimple, StarterPack, Offer and MissionDebrief get their missing buttons the same way. The level button prefab goes on the UI layer, and the level list gets a top-left origin for the controller's layout.

Other files have to follow. The options tests should look things up by object name through the whole hierarchy, including inactive objects, and use `activeInHierarchy` instead of serialized field names. The store tests should tap buttons instead of calling `*OnClick` methods. The garage builder should use `Button`/`Place`, and its root should sit behind the GuiManager screens so the store covers it. One thing still needs a look: both the store's and the offers' "Offer" items carry a `btn_buy_offer`, so a lookup by name returns whichever comes first.

The tests should pin down several things. Every tap reaches its handler. Options sound, music and aim pickers toggle both ways, and `BackOn` returns to the main menu. A store tab tap shows its section. A tap on an open overlay never reaches the screen behind it.